The QCMeunItem menu item control fails as soon as its type is initialized or the item is first used. Three of its dependency properties, ShowToggleButton, ShowUpdateTag and IsCheck, are registered with metadata whose default value does not fit their value types. The control should load cleanly, with the toggle button and update tag hidden and the item unchecked unless a template or binding sets them.

Today ShowToggleButton and ShowUpdateTag are registered as Visibility, and IsCheck as bool, but each passes null as its PropertyMetadata default. Visibility and bool are value types, so null is not a valid default. WPF checks the default against the property type at registration, so this probably throws inside the static initializer. Any QCMeunItem then fails with a type-initialization error. NormalIcon is an ImageSource, a reference type, so its null default is fine and I leave it alone.

The fix is to give each value-type property a default of the right type. One option is Visibility.Visible, but Collapsed is the natural choice. The toggle button and the update tag are optional, and showing them unless told otherwise would surprise users. IsCheck defaults to false. The CLR wrappers only forward to GetValue and SetValue, so they need no change. The templates that read these properties still need a look, in case they relied on some other starting state. A test should create a QCMeunItem without setting anything and confirm it does not throw. It should also check that both Visibility properties read Collapsed and IsCheck reads false.